Many scripts reach the application singleton through the fully qualified name App.YKApplication, for example to get BattleManager, ResourcesManager, AudioManager, StageManager and AorUIManager, and to add, remove and dispatch GlobalEvent handlers. YKApplication is now to be used by its plain name. While the App prefix stays, the battle UI and the other controllers and models either fail to build or keep depending on an old namespace path. Every such reference should use YKApplication directly, with the same runtime behaviour: the same managers looked up and the same events registered, removed and dispatched.

Today BattleController reaches the application object as App.YKApplication.Instance throughout. It uses this in Initialization to fetch BattleManager. It uses it to add GlobalEvent handlers for the solo lose effect, the PVE story start and end, and HideBattleUI and AppearBattleUI. It loads prefabs such as BattleRolePropUpdateUI, RoleInfoBox and PauseWindow through ResourcesManager. It toggles AorUIManager's FloatingLayerB when hiding and showing the UI. It reads StageManager's CurrentStage for the battle-report loading screen, pauses, clears and replays sound through AudioManager, dispatches StoryTriggerCondition.GameOver, and removes the same GlobalEvent handlers on teardown. None of this logic needs to change. Only the way the type is named does.

The need is that YKApplication should be referred to without the App qualifier. The most likely reason is that the type no longer sits in an App namespace, or that the name now resolves through the surrounding namespaces, so the qualified form either breaks the build or is left pointing at a path we are moving away from. I still need to confirm where YKApplication is declared now, and that no other type named YKApplication would make the short name ambiguous in these files. The same prefix appears in RoleCreateController, BarracksWindowController, BuffModel and FormationManager, and probably in more files, so this is a project-wide rename of call sites rather than a local fix.

I could keep the qualified form and add a namespace alias, or keep a thin forwarding type under App. Both would leave two ways to name the same singleton, and the next person would keep copying the old one. Rewriting each call site to YKApplication.Instance is mechanical, easy to review, and leaves one spelling. I am deliberately not touching the parallel Main.Inst.GlobalEvent calls in the same methods. Whether those two event buses should be unified is a separate question, and mixing it in would change behaviour.

The main hazard is the paired AddEvent and RemoveEvent calls. In this file, OnHideUI and OnAppearUI are registered for GameStoryStart and GameStoryEnd only when CurrentLevelType is eSceneType.PVE, and unconditionally for HideBattleUI and AppearBattleUI. The teardown removes them under the same PVE condition and then unconditionally. I must rename both sides identically so that registration and removal still hit the same GlobalEvent instance. The isCalledOnce: true registration for the solo lose effect has to keep its argument as it is. The same care applies in BarracksWindowController's SetEvent and OnDestroy and in BuffModel's constructor registration.

Beyond the files already identified, I need to search the whole project for remaining App.YKApplication occurrences, including strings, editor scripts and anything using reflection on the type name. Any leftover will either fail to compile or quietly target a different path. A using App directive that becomes unused after the rename can be dropped, but only after checking that nothing else in the file relies on it.

A check should pin down that the project builds with no remaining App.YKApplication references. It should then confirm that a PVE battle still hides and restores the UI on story start and end, that pausing stops and resumes sound, and that leaving the battle removes every handler it added. The last point matters most: after a second battle, OnHideUI should fire once per event, not twice.